HistorySyncOnDemandRequest cannot be read back from wire bytes. It can merge from another instance of itself, but it has no way to decode a serialized request, and the static parser and per-field default values that sibling messages carry are missing too. Incoming on-demand history sync requests therefore cannot be deserialized. I want the message to parse all six fields from a stream, keep any fields it doesn't recognise, and report proper defaults when a field is absent.

Today the nested HistorySyncOnDemandRequest ends with the instance-based MergeFrom, which copies fields from another message and combines unknown fields. Nothing reads a CodedInputStream, so a parser built for this type has nothing to call. The fix is the usual tag loop. Each tag maps to one field. Tag 10 is ChatJid and tag 18 is OldestMsgId, both read as strings. Tag 24 is OldestMsgFromMe as a bool, tag 32 is OnDemandMsgCount as an int32, tag 40 is OldestMsgTimestampMs as an int64, and tag 50 is AccountLid as a string. Any other tag goes to UnknownFieldSet.MergeFieldFrom so it survives a round trip. I am writing the loop by hand rather than going through descriptor reflection, because related messages in this project have a Descriptor getter that returns null. That path is probably unusable here as well.

For edge cases, the loop returns as soon as it meets a tag whose wire type is 4, an end-group tag, so the message can sit inside a group without overrunning. If a scalar field appears twice, the last value wins, which is normal proto3 behaviour. I am also adding a static MessageParser and default values for every field: empty strings, false, 0 and 0L. I still need to check that a Parser property exists, or is added, that exposes _parser, and that nothing else already declares those names. A test should serialise a fully populated request, parse it back and compare with Equals. It should also check that an unknown field is preserved and that an empty input gives all defaults.